When an existing favorite phrase is edited and saved, its registration date is written back exactly as it was stored. If that entry never had a registration date, the update keeps it empty. New entries already get today's date when none is set. Updated entries should behave the same way, so every saved row carries a usable registration date.

Right now the save routine handles its two paths differently. In the add path (`m_bUpdate` false), it computes a local `regdate` that falls back to `DateTime.Now.ToString("yyyy/MM/dd")` when `m_sRegDate` is null or empty. The update path passes `m_sRegDate` straight into `UpdateRegListtoDB`. So an entry loaded without a date, probably one created before dates were recorded or imported from elsewhere, is saved with an empty date. Anything that sorts or displays by registration date then treats it inconsistently.

The smallest fix is to move the existing `regdate` computation above the `if` and use it in both calls. That keeps one rule for the default instead of duplicating the expression in the update branch. An existing non-empty date is preserved, because the fallback applies only when `m_sRegDate` is empty, so editing never changes a real registration date. The speech date, sort ID and speech count are not touched. A test should pin down two cases: updating an entry with an empty registration date stores today's date in yyyy/MM/dd form, and updating an entry that already has a date leaves that date unchanged.